When a recosteo run is stopped partway, whether by the user pressing the stop button or because the time-window check says to halt, the saved pending product is reset to "None". That loses the resume point. The next run should continue from where the stopped one left off. Only a run that truly finishes should clear it.

Right now the processing loop calls productoPendiente("None") unconditionally once it exits, and again in the branch that reports there are no products to process. So a run that breaks out early looks the same as one that finished. The existing tests pin that by expecting "None" after a button-triggered stop and after a CHK-hour stop. When finalizarProceso returns false, the loop just breaks without recording that it was a stop. I'll set pararProceso there, and also in the exception handler, so an error counts as a stop and keeps the saved point. Then I'll guard both "None" writes with !pararProceso.

I'm reusing the existing pararProceso flag, which the stop button probably already sets, instead of adding a second one. The tests need updating. After a stop following P001, the pending value should be "P001". When the hour check fires before any work, a preset resume value of "P002" should survive. That needs a reanudar parameter on Archivo_.